Voucher types in ChungTuQuy are compared as bare integers (0, 1, 2, 3) in both service code and tests. You can't tell from reading whether 1 means a cash payment or a bank credit, and a wrong number passes silently. Every check and test should name the voucher kind, so the meaning is plain and each stays aligned with the others.

Today the service decides cash versus bank account with q.LoaiChungTuQuy == 0 || == 1. It decides Thu with 0 or 2 and Chi with 1 or 3. The opening-balance queries filter on 0, 1 and 2 in the same way. Comments such as "Type 1 vouchers are cash payments" are the only key to what the values mean. The tests repeat the literals: this form test asserts Equal(0, ...) for a receipt and (1, 700000m) for a payment. Other tests build vouchers with LoaiChungTuQuy = 0 or 1. One passes 1 to SelectSoChungTuQuyMax.

I'm replacing each literal with a cast from the LoaiCTQ enum: PhieuThu, PhieuChi, BaoCo, BaoNo. I'm not changing the column type, because LoaiChungTuQuy stays an int. The enum members must keep the values 0, 1, 2 and 3. If one drifts, the PT-/PC- number prefixes and stored data silently break. This form test keeps its prefix assertions ("PT-", "PC-"), which pin that mapping. A cheap extra check would assert each enum member's integer value directly. The form code that sets the type probably needs the same treatment, and that still needs a look.